An IP address parser can hold stale state. Once its empty or DHCP flag is set, parsing new text leaves the flag in place, so the text is stored but never checked. Its validity and description can then disagree with a freshly built parser. Changing single octets, the DHCP setting or the empty setting does not re-check validity either. The parser's state should always match its current value, however that value was reached.

Today `ParseValue` writes `_value` and calls `ParsingOperation`, but it never touches `_isEmpty` or `_isDHCP`. A parser built as DHCP therefore skips the check for any later text. `ParsingOperation` also resets `_isValid` only inside the non-empty, non-DHCP branch. So a parser that was once invalid keeps `_isValid` false after it becomes empty or DHCP. The `IsEmpty` setter and the routine that rebuilds `_value` from the four octets or from `DHCP` never re-check at all.

I'll make `ParseValue` set both flags from the text the way the constructors do. I'll set `_isValid = true` before the branch, so empty and DHCP always count as valid. I'll call `ParsingOperation` from the `IsEmpty` setter and after the rebuild. I prefer re-running the one checker over patching `_isValid` in each setter, because that keeps the rules in one place. I still need to confirm `ParsingOperation` never calls the rebuild routine, or the two would loop.

Tests should pin down several things. A DHCP-built parser fed plain text must match a fresh parser's description. After `SetDHCP(true)` the description must read "DHCP". Octets 255.255.255.0 must be valid only for the mask type. An octet of 256 must make the parser invalid.